The sword-energy projectile script is hard to read. The field holding the off-screen x-limit has a vague name that says nothing about its purpose. The local holding the hit monster uses an `m_` prefix that is normally kept for members. It also has stray spaces around the member-access dots. I want clear, conventional naming and tidy formatting, with no change in gameplay behaviour.

In `Awake`, `SwordEnegy` caches a converted position from `Util.instance.UserToUnityPosition(new Vector3(720, 0, 0))` into a field called `WhatPosition`. `Update` compares the projectile's local x against that field's x. Once it is exceeded, the projectile snaps back near the first hero and deactivates itself. So the value is really the end of the projectile's travel, and I'll rename it to `EndPosition` to say that. In the trigger handler, the `MonsterObject` fetched from the collider is a plain local. Its `m_monsterObject` name clashes with the `m_` convention that `m_transform` uses for fields. The condition also has odd spacing like `m_monsterObject .Stat` and `m_monsterObject. Stat`. I'll call it `monsterObject` and close up the spacing.

Both renames are confined to this class. The field is private and the other is a local, so no other file should need touching. Probably nothing references `WhatPosition` through reflection or serialization either, since it is a private non-serialized field, but it's worth a quick search. I'm deliberately leaving the class name `SwordEnegy` alone. Renaming a MonoBehaviour would break scene and prefab script references, which is a bigger job. For testing, fire the projectile and confirm it still disappears at the same point. Confirm that hits still call `AttackMonster` only for monsters that are neither DYING nor DIE.